The document interop layer crashes or corrupts memory when it reads file names from the native document library. This happens when it fetches the name of an Anoto file and while it walks license files. Copying a file out of a document also leaks the native handle it opens for the destination file. Name lookups should return the correct text without the managed side trying to free memory that belongs to the native library. Copies should release everything they allocate. Without this, long sessions and license loading are unreliable.

Today `fileGetFileName` is declared with a `string` return type. The marshaler copies the returned ANSI text, then frees the native pointer with the COM task allocator. This library returns a reference into memory it owns, so that free is wrong. It can corrupt the heap or crash, often far from the call. Three places use the declaration: the public name wrapper and the two license-walking loops that pass `fileName` to `docLoadLicense`. The same mistake appears in other declarations that return borrowed strings, such as the property lookups and the printer name reference, so they should get the same fix.

I want the import to return `IntPtr` and each caller to copy the text with `Marshal.PtrToStringAnsi`, which leaves the native buffer alone. Returning a `StringBuilder` or adding a custom marshaler would be heavier and still imply ownership I don't have. A raw pointer plus an explicit copy states exactly what the native side promises. For edge cases, the wrapper already returns "" for a zero `filePtr`, and that stays. If the native call itself returns NULL, `PtrToStringAnsi` gives null, and the loops would pass null to `docLoadLicense`. That path probably needs a look, but I'm not changing its behaviour here.

Separately, the copy helper creates `localDestFilePtr` with `stdFileCreate`, hands it to `fileCopy`, and never destroys it. I'll capture the `Int32` result, call `fileDestroy(ref localDestFilePtr)`, then return the result. The return value stays the same and the handle no longer leaks. Tests should pin down that a file name, a property reference and a printer name come back as the expected text against the stub library. They should also check that repeated lookups still work, which would fail quickly if the native memory were freed wrongly.